Buttons that carry a colored highlight border, such as the main menu's Start button with its green outline and the selected lobby menu button with its blue highlight, lose that border once a drop shadow is applied. The border gets recolored into the black shadow. Both effects should show together so the highlight stays visible.

In Unity, Outline derives from Shadow. So when FrontOfficeSceneUI.AddShadow or LobbyTheme.EnsureShadow calls target.GetComponent<Shadow>() on a button that already has an Outline, it gets the Outline back. The code then sets that component's effectColor to translucent black, and AddShadow also sets effectDistance to (0, -4). The highlight border is overwritten and no separate drop shadow is ever added. I could do the shadow before the outline, but that depends on call order and breaks again when styling is reapplied.

Instead, both helpers should search GetComponents<Shadow>() for the first component that is not an Outline. If none exists, they add a new plain Shadow. Repeated calls still reuse the same plain shadow rather than stacking new ones. Each helper holds its own copy of the lookup, so both need the fix.

The tests should check two things:
- The Start button's Outline still has FrontOfficeSceneUI.GreenColor, and the selected settings button's Outline still has Color32(120, 203, 255, 220).
- Each of these buttons has exactly one Shadow that is not an Outline.